When a Plus rig refuses a query with NG while the program is loading its state after connect, that value is probably never filled in. The program should ask again, so the form still shows the radio's real volume and settings. This matters because a single refused reply should not leave the form wrong.

The child-process test PlusRigLoadsFromRepliesWithoutEcho connects to a simulated Plus radio. It checks that frequency 145.28, volume 128, squelch 100, DV mode and RF low-2 land on the form. It only covers the case where every query gets an answer. Real radios sometimes reply NG, and I need to confirm whether the loading path retries then or just moves on. I'll make the fake radio refuse the first command with RefuseNext = 1. That first query is the volume read, FE FE 86 E0 14 01 FD. The child reports how often that frame appears in RadioLog. The retry should apply only during loading, not to every command, so that settings the user changes later are not sent twice blindly.

The renamed test expects the same five values plus "volume asked 2". That pins down two things. The volume ends up at 128 even though the first reply was NG. The query is sent exactly twice, so there is one retry and no endless loop. The retry logic in the connect and load code still needs a look, and so does how the simulator counts refusals.